Several test comments in the Game.Tests suite begin with a "Job 22", "Job 23" or "Job 24" label, a reference to some outside work list that means nothing to a reader of the code. These labels should be dropped so that each comment simply describes the behaviour its test checks: the thief's run and potion, the disguise, the sniper's HUD and bots filling seats. The tests themselves must stay exactly as they are.

Four comments above test methods in Game.Tests open with a job-number label. Two say "Job 22", on the thief run and on ADisguiseLastsItsDurationThenEnds. One says "Job 23", on the sniper HUD test, and one says "Job 24", on the bots. The numbers probably tracked when each scenario was written. They tell a reader nothing about what the test pins down, and they go stale as soon as the list they point to changes. The rest of each comment already says the scenario plainly, so the fix is to strip the prefix and capitalise the first word, turning "in a match as a thief" into "In a match as a thief" and "a disguise" into "A disguise".

I am not rewording the descriptions or merging them into the summary-doc style used on the press field. The content is accurate, and changing only the prefix keeps this edit easy to check. Line wrapping can stay as it is, because the lines only get shorter. No code, [Fact] attribute or assertion changes, so the tests' behaviour and results should be unaffected, and nothing new needs testing. Other files in the project may carry the same job labels. I should search for "Job " in comments elsewhere and clean those up the same way so the convention stays consistent.